Creating a ScriptParser with no arguments gives a parser that ignores the library's own #ASR comment tags, so parameter descriptions come back empty. The no-argument constructor should read the default #ASR tags, so callers get descriptions without repeating the tag strings themselves.

Right now the parameterless ScriptParser constructor has an empty body. The tag fields such as _STR_TYPE and _STR_DESC are probably never set, so AnalyzeScriptString on a script carrying #ASR Parameter:, Type: and Description: comments finds nothing to match. A parameter like Name ends up with no description. The overload that takes tag_tag and the other tag strings works, but only if every caller passes the same literals.

I'll chain the empty constructor to the full one with "#ASR", "Parameter:", "Type:" and "Description:". That keeps one initialisation path. Assigning the fields inline would work too, but it would duplicate whatever the full constructor does. It still needs checking that the full constructor has no side effects that default users would not expect. In the existing test that covers ParamsScript, I'll assert that a fresh parser returns "whom to greet" as the Name parameter's Description.